The main XBDS window opens at its default position every launch instead of where the user last left it, and it should come back there. Plugins are also initialised during framework start-up, before the host holds its main form. They should be initialised only once that form exists.

Startup.Main sets EnablePlugins to ScanInstantiateInitialize, so App.Initialize scans, instantiates and initialises plugins in one step. Plugin.Handler.Initialize is meant to initialise them once the main form is available. With the current mode, plugins are probably initialised before that point, or initialised twice. I'll switch to ScanInstantiate so the framework only finds and creates the plugins, and leave initialisation to the handler. I still need to confirm that Plugin.Handler.Initialize really runs before App.Run and initialises every instantiated plugin. Otherwise plugins would end up never initialised.

For the window position, App.Run already accepts RegisterFormOptions. The framework's own metrics handling is better than saving bounds by hand in the form. Adding MetricsLocation alongside Theming should keep the location in System.jso. A test should close the app, start it again, and check that the main form opens at the saved location. It should also check that portable mode writes System.jso beside the program.